In the melee weapon trail component, the field that holds the separately created trail GameObject has a one-letter name, `_o`. Anyone reading the setup, the OnDisable cleanup, or the auto-destruct path has to scroll back to the field's doc comment to learn what it is. The field should have a name that says it is the trail object, so the lifecycle code reads plainly. Behaviour must stay exactly as it is. This is part of a wider effort to replace unclear local and field names across the game scripts.

Today the component creates a "Trail" GameObject in its setup method. It parents that object under Utils.GetDynamicTransform(), resets it to the origin with identity rotation and unit scale, adds a MeshFilter and a MeshRenderer, assigns `_material`, and hooks up `_trailMesh`. All of this goes through a private field called `_o`. The same field is destroyed in OnDisable, and again in the update path when emitting has stopped, `_points` is empty and `_autoDestruct` is set. The doc comment above the field already explains its purpose: it sits apart from the weapon so the vertices already laid down don't move. The bare name throws that away at every use site.

I am renaming it to `_trailObject` rather than adding more comments. The name will then carry the meaning wherever the field appears, and it sits naturally beside `_trailMesh`. The field is private and not serialized, so no inspector data or prefab reference depends on its name. I still want to grep the project for any reflection or string-based lookup of `_o`, though that is unlikely. Every reference inside the class has to change together: the assignment, the transform and component calls, the renderer material line, the MeshFilter hookup, and both Destroy calls. A partial rename would simply fail to compile.

Nothing functional changes, so there is no new behaviour to test. The checks that matter are that the script compiles, that swinging a weapon still draws a trail in world space, and that disabling the component or letting an auto-destructing trail finish still removes both the trail object and its mesh.